In this report, the date filter handles the last day of the range differently depending on which date option is picked. Filtering by issue date includes everything up to the end of the final day. Filtering by exit date or stock-exit date uses the end date exactly as given. When that end date has no time part, records later on the final day drop out of the report. Users who pick a single day or a normal period get incomplete results. All three date options should include the whole last day of the chosen range.

The report builds its WHERE clause with a between on "IN" and "FN" parameters, and the column depends on `parameter.TipoData`. The comment above the branches says that only the issue-date case (`TipoData.EMISSAO`) moves the end bound to end of day. The next branch is probably the exit-date one, from its position and that comment. It also filters `MovimentoDR.Data`, but it passes `DateRange.EndDate` unchanged. The `SAIDA_DO_ESTOQUE` branch filters `Movimento_ProdutoDR.Efetivado_Estoque_Data` and also passes `EndDate` as is. Both columns are DateTime parameters. If the end date arrives at midnight, the upper bound is midnight, and anything stamped later that day falls outside the range. That is the asymmetry users hit.

The smallest consistent fix is to use the same end-of-day extension on the "FN" parameter in the two remaining branches. The `endOfDay()` helper on the end date is already used elsewhere in the codebase, so I'll reuse it. I could instead change the SQL to compare against the start of the next day with a strict less-than. That would mean changing `SqlFilter.between` usage and diverging from the issue-date branch, so matching the existing pattern is cleaner. The start bound stays as `StartDate` in every branch. I also need to rewrite the comment, because it currently describes the gap as expected behaviour. After the fix it should say that every date option extends the end date. The remaining short comment fragment on the stock-exit branch probably deserves a reread too, to make sure it still fits.

Edge cases are an end date that already carries a time, which `endOfDay()` presumably overrides, and a range where start and end are the same day. A test should insert movements late on the final day and check that each of the three date options returns them. It should also check that rows on the following day stay excluded.